The test classes carry a "JobTests" suffix, as in WorldJobTests, PlayerJobTests, ComponentJobTests and EffectJobTests. The suffix adds nothing and makes the names harder to read and find. The classes should be named plainly after what they test, and every test that refers to them should still build and pass.

The test classes are being renamed to drop the "Job" part, and the files are moving with them. This file holds no class of its own that needs renaming. It does call the shared helper `SpawnDummy`, which is an internal static method on `WorldJobTests`. It uses it to place an enemy at (10, 0) for the target-validity test, and two neutrals at (11, 0) and (10, 1) for the radius query test. Once the class becomes `WorldTests`, those three calls stop compiling. Each needs its qualifier updated, and nothing else in the file changes.

I am keeping the helper where it is rather than moving it into a shared utility class. A move would widen the change beyond a rename. `TestGame` already has `SpawnUnit` and `SpawnCorpse`, so moving it there is possible, but that is a separate decision. I still need to search the whole project for any other `WorldJobTests.` or other old class-name references that also need updating. No new test is needed. The existing assertions on `IsValidTarget` and `GetUnitsInRadius` stay as they are and still exercise the same behaviour.